Outgoing mail needs an SMTP server, and an operator should be able to name one when starting the program, with `--smtpHost`, `--smtpPort` and `--smtpFrom` next to the existing `--RootUrl`. An install should be able to send booking emails, such as a manual email sent for an order, without extra setup.

What is wanted is for those values to actually reach the mail sender. An email sent while they are set should arrive at that server, addressed to the right recipient. A regression test should prove that end to end, so the option cannot quietly stop working.

The existing email sender test swaps `Mailer.Settings` for a delegate that returns null. It sends a `ManualEmail` for a new order and polls the `EmailProjection` until the email is marked as failed, so it only covers the path where no mail settings exist. Before sending, it builds its own `EmailHeaderFooter` and `ManualTemplate` inline. I need a second test that needs the same template, so I will move that setup into a small static helper that takes the `TestStore` and returns the template id. Both tests then call it, and the failure test keeps its behaviour.

For the new test I want proof that the command-line values are really used to send. A check that some settings object holds them is not enough. Overriding `Mailer.Settings` again would skip exactly the code I care about, so I will start a tiny SMTP listener on loopback instead. It binds port 0 and records the client's side of each connection's SMTP dialogue as one string. The test constructs `Application` with `--RootUrl`, `--smtpHost=127.0.0.1`, the sink's port and `--smtpFrom`, sends a manual email to jane@example.com, and asserts that the captured dialogue contains `RCPT TO:<jane@example.com>`. The recipient line is the most stable thing to check; header formatting is less predictable.

Timing matters. The program sends about 5 seconds after it records the mail, so the sink's `Next()` waits up to 20 seconds and returns null on timeout. `Assert.Contains` then fails cleanly instead of hanging. The sink must also handle `DATA` by answering 354 and reading up to the lone dot, or the client will stall.

Constructing `Application` probably changes process-wide state. So the test must rebuild it in a `finally` block with only `--RootUrl`, leaving the program object as the other tests expect it. I still need to check whether tests in this class or others run in parallel and could see the SMTP settings while this test runs. Outside the tests, the `Application` argument parsing has to accept the three smtp options, and the mail path has to fall back to them when building its settings. I need to look at how `Mailer.Settings` resolves today to put that fallback in the right place.